The drag support behind the UI suite's drag component is very hard to work on because the handler types, their nested settings objects, enums and members have meaningless names such as ClassU1, U1C1, enum01, enum03, EnumUnknown01.EnumValue2, Flag01 and Property01. Reading DragContext means guessing what each one does, and the comments have to explain which opaque enum value means what. I want these internals to carry descriptive names that say what they are: drag axis, target kind, move and dock options, indicator border width. Drag, dock and transparency behaviour must not change.

DragContext is a thin facade over the internal drag handler. Its constructor sets the dock settings' Property01 to 0, Flag01 to the caller's dock flag, MoveStartOpacity to 0.9 and UseMoveOpacity to true. DragOrientation converts in both directions between the public DragOrientation and EnumUnknown01: EnumValue2 is horizontal, EnumValue3 is vertical, and anything else reads as Both, with Both written back as EnumValue1. DragMode reads enum03 and reports Form only for EnumValue0. Its setter writes EnumValue0 for Form and EnumValue2 otherwise. The remaining properties forward straight to U1C1 and its DockSettings. None of this is wrong, but every line needs a comment to make sense.

The cause is the naming alone. The handler's other partial files already show what each piece is. The nested class that listens to mouse events drags either a control or its form, so it is a drag target. The dock settings object forwards to a docker and exposes an on/off switch plus an indicator border colour and width. enum03 decides whether the form or the control moves. I will rename the handler to DragHandler and U1C1 to MoveSettings, with MoveOptions as its type. enum01 becomes Axis of type DragAxis, with members Both, Horizontal and Vertical. enum03 becomes TargetKind of type DragTargetKind, with Form and Control. Flag01 becomes Enabled and Property01 becomes IndicatorBorderWidth. DragContext then reads naturally, and its comments can talk about Horizontal, Vertical and Both.

I could instead add descriptively named wrapper properties alongside the old members, or hide the old names behind private helpers inside DragContext. Both leave the opaque names in the handler, where the actual drag logic lives. That is where readability matters most, and it doubles the surface. The types are internal, so a rename across the whole type is cheaper and leaves one name per concept.

The main edge case is the enum values. The mapping must survive exactly: Form must keep the underlying value that EnumValue0 had, because TargetKind has no initializer and its default value is what a fresh handler uses. Axis carries DefaultValue(0), so the member at value 0 must still be the Both-equivalent. I will rename the members in place and not reorder or renumber them. The DragMode setter compares against the cached currentDragMode rather than the handler. I leave that logic untouched, because this is a pure rename and a behaviour change would muddy it.

Other places have to move too. The nested DragTarget, the dock options class and its docker, and the static form field all need matching renames across the partial files. DragTarget's flags, for the maximized-restore and in-progress state, need readable names as well. MoveSettings is serialized with DesignerSerializationVisibility.Content, and the dock options sit in a property grid. Any designer-generated code or resources that reference the old member names by string still need a look. So do reflection and attribute strings, such as the Category values, which I leave as they are.

A test should construct DragContext with dock true and with dock false. It should check that DockForm echoes the flag, DragStartTransparencyValue is 0.9 and UseTransparentDrag is true. It should round-trip each DragOrientation through the property, with Both coming back as Both, and set DragMode to Control and back to Form to confirm that the getter follows. If those pass before and after the rename, the refactor has preserved behaviour.